When I open a workbook with XlsReader and pass in my own XlsHeader, the reader ignores the header's OffsetRow, OffsetCol and OutputHeaderLine settings and starts reading at the top-left with no header row. Date columns also ignore the workbook's 1904 date system. The reader should honour the header I supply and read dates the way the workbook defines them.

In the reader's open path, when a caller supplies a header the code just assigns it to Header and then calls setWorksheet(0) with no further arguments. So a supplied header's OffsetRow, OffsetCol and OutputHeaderLine never reach the worksheet setup. That call probably falls back to no header row and zero offsets, which puts a title row or names row into the data. Nothing copies mWorkbook.Date1904 onto the header either, so a workbook using the 1904 system has its date serials converted against the default epoch. My fix is to set Header.Date1904 from the workbook right after the header is chosen. Then I call setWorksheet(0, …) with SkipHeaderRow when OutputHeaderLine is set and NoHeaderRow otherwise, passing Header.OffsetRow and Header.OffsetCol. Doing this once after the if/else covers both branches, and a header the reader builds itself probably gets the same treatment.

The test writes an xlsx with date1904 set. It has a title in row 0, field names at row 2 starting in column 1, and one data row below holding "Ann" and the serial 1. The supplied header has offsets 2 and 1 and OutputHeaderLine set. The first record must come back as "Ann", proving the names row is skipped and the offsets are used. Its date must be 1904-01-02, which only holds if the 1904 epoch is applied.